The DDE cell-write and cell-clear paths in the components code refer to the Excel helper through a namespace qualification that no longer matches where the config cache lives. References must point at the current location so the add-in keeps compiling and these paths keep working.

The component writes text into a cell, or clears it, by opening an NDde DdeClient to Excel's System topic. Before it connects, it calls SetIgnoreRemoteRequests on _ExcelHelper, which it reaches through ExcelAddIn4Scm.Project.ConfigCache. Related code across the project is being requalified: MyConfigCache is now reached as ExcelAddIn4Scm.MyConfigCache instead of through Common, and Globals no longer carries the ExcelAddIn4Scm prefix. The ConfigCache path here probably needs the same treatment, and the fix is to refer to ExcelAddIn4Scm.ConfigCache._ExcelHelper.

I change only the qualifier. The call order stays the same: create the client, set ignore-remote-requests, connect, then select with R1C1 and write or clear. Both DDE branches use this reference, so both must change together. I still need to search the rest of the project for any remaining Project.ConfigCache uses. The main check is that the build succeeds. After that, a manual write and clear should confirm that remote requests are still ignored before connecting.